In the level1 check for slot 1, field1Correto is qualified as level1.field1Correto, but every other branch writes its flag unqualified. This inconsistency needs a comment to explain it. Make slot 1 match the other slots so readers aren't misled, with no change in behaviour.

Today the slot 1 branch compares gabarito.Button1Letra with gabarito.char1Correto and sets level1.field1Correto to true or false. A comment notes that this class-name qualification appears only here, and that both forms refer to the same static flag. Inside the level1 class, the bare name field1Correto resolves to that same static member, so the qualifier adds nothing. It only makes slot 1 look special.

I will drop the qualifier in both the true and false assignments and delete the comment that apologises for it. The comment about writing false to replace a stale true stays. Rewriting the other branches to use the qualified form would also be consistent, but it would touch more code for no gain. Nothing else needs to change. The equality test and the typed-flag sequencing stay as they are. A test can confirm that slot 1 still sets field1Correto to true on a match and back to false on a mismatch after re-entry.